Key bit masks are written as bare integers in this form's input code. Examples are 4194304 in the popup touch registration and 131072, 524288, 65536 and 262144 in the directional CheckKeyState checks. A reader cannot tell which button each number means, and a wrong value is easy to miss. These literals should be replaced with readable key names, and behaviour should stay exactly the same.

Right now this form registers the popup panel's bottom touch strip with TouchOption.Create(2).Keys(4194304). The play-time handler counts how many directions are held by testing canvas_.CheckKeyState against 131072, 524288, 65536 and 262144. Nothing in the code says which key each value is. Other forms are also moving off literals like 33554432, 67108864 and 134217728 to Key.SELECT, Key.PLUS and Key.MINUS, so this file should follow the same approach.

I plan to use named constants here: KEY_SOFT2 for the popup touch, and KEY_UP, KEY_DOWN, KEY_LEFT and KEY_RIGHT for the four direction checks. In this form I'm using bare names rather than the Key-prefixed form the other files use. I still need to confirm those names resolve in this class's scope, probably through a base class or shared constants. Each one must hold exactly the value it replaces, so up = 131072, down = 524288, left = 65536, right = 262144 and soft2 = 4194304. A swap between them would quietly break input handling. TYPE_TRAINING stays as it is. A check comparing each constant to its old literal would pin this down.